The Code property's pattern is a bare alternation that only rejects partial codes like "123" because RegularExpressionAttribute checks for a whole-string match. Anyone reading or reusing the Pattern string directly gets substring matching. The pattern itself should state the whole-string requirement.

Today Code carries the pattern [0-9]{2}|[0-9]{5}|[0-9]{8}. Validation through RegularExpressionAttribute already rejects "123" but also rejects "12345", because the attribute accepts a value only when its first match starts at position 0 and covers the whole string, and the [0-9]{2} branch matches "12" first. The pattern text, though, does not say this. Anything that takes the Pattern string and runs a plain match would accept "123" or "1a12" by finding a two-digit substring. Such consumers are probably client-side validators or schema tooling, which I still need to check. I want the meaning to live in the pattern, not in the attribute's hidden behaviour.

I cannot just put ^ before the pattern and $ after it. Alternation binds loosest, so ^A|B|C$ would anchor only the first and last branches. I wrap the alternatives in a non-capturing group and anchor that group. The same unanchored customs-office, commodity-code and bank-id patterns appear across many generated types, so I change them all the same way. I also reword comments that credit RegularExpressionAttribute with the anchoring. A test should check that "12", "12345" and "12345678" pass, and that "1a", "123" and "123456789" fail. It should check this both through the attribute and through a direct regex match on the Pattern string. It should also confirm that null is still not rejected by this attribute.